The passenger counter shown on the HUD ("YOLCU SAYISI:") keeps its value when a scene is loaded again, so a restarted level starts with the previous run's passengers already counted. Each scene load should start the count from zero, so the HUD shows only the current run.

ScoreCount.gscore is a static int. The static constructor sets it to zero once per domain, and nothing clears it after that. Because it is static, the value survives scene loads, and the doc comment says so outright. OnGUI just reads the field, so a reloaded level shows the old total. I still want the field static, because every instance shares one count and other code probably writes to it directly. So I'll keep it static and add an Awake that zeroes it whenever a ScoreCount component is created, which happens when a scene carrying the HUD loads. I'll update the comment to match.

One catch is that if the scene has more than one ScoreCount, each Awake resets the count, which is harmless only if they all wake before any pickup happens. The test has to pin the reset itself. It should set gscore to a nonzero value such as 5 before adding the HUD component, then check that the count only reflects pickups made after that. The existing pickup test needs that adjustment, and other tests that preset gscore probably need a look too.